The open-slots service has its API host and path written out literally in every request and in its base URI. Pointing the app at another backend, such as staging or a local server, means editing each string by hand. Other services already disagree on which host they call, so the app can end up talking to two backends at once. I want every request in this service, including the last-minute lookup, to follow the app's central endpoint configuration. Paths and query strings should stay exactly as they are today, so that switching environments takes one setting.

Right now every method in OpenSlotsService builds its request URL from a hard-coded absolute string. That covers the baseUri field, the three GetSlotSP variants (by category, by company, and by location alone), the generic call that appends a caller-supplied relative `api` path, GetSlot by id, GetAllOpenSlots, and GetLastMinutesByCustomerId. All but the last share the prefix `api/services/app/`. The last-minute call sits under `api/LastMinute/`, as its own comment says.

The cause is that the host and API root are repeated in each literal instead of coming from one place. The sibling services show why this hurts. ReservationService and TreatmentService hard-code one host, and this service and NewCompanyUserTreatmentService hard-code a different one. Nothing stops the app from mixing backends by accident, and any environment switch is a search-and-replace. The fix is to build every URL from Settings.BaseEndPoint plus Settings.ApiEndpoint, then the same path that follows today. Before relying on those two values I need to check what they hold. Their concatenation has to produce exactly the host plus `api/`, with the trailing slash, because each path here is appended with no separator.

The code suggests another route: the baseUri field already exists, so I could combine it with relative paths through the Uri constructor. I'm choosing not to. The last-minute endpoint doesn't live under `services/app/`, so it would need its own base anyway. Relative Uri resolution also behaves subtly with leading slashes and dot segments. The generic method's comment already warns that `api` must not start with a slash. Keeping the existing string-building style and swapping only the prefix changes the least and keeps each URL readable where it's used. I'll update baseUri the same way for consistency, even if it's barely read.

For edge cases, the LastMinute call must get BaseEndPoint + ApiEndpoint + "LastMinute/…" and must not pick up `services/app/`. If ApiEndpoint lacks a trailing slash, or BaseEndPoint already carries one and ApiEndpoint starts with one, every URL breaks quietly, so I need to confirm the settings' format. baseUri is built with `new Uri(...)` in a field initializer. A malformed setting would therefore throw when the service is constructed rather than on first request. Query values stay unescaped as before, since this work leaves query building untouched. The analytics tracking in the category method also keeps its place before the request.

The same swap has to happen in the other services that hard-code a host: the reservation, treatment and company-user-treatment services. Any further service with its own literal needs the same treatment, or it will keep talking to a fixed host. Once all of them read the shared settings, the two hosts now in use collapse into whatever the configuration says. I should check that the configured value is the backend the app is meant to use.

A test should pin down that, for a known configuration, each method requests exactly the URL it requests today. That includes the exact query parameter names and order, CategoryId versus CompanyId versus neither in the three GetSlotSP variants, and the fixed `SkipCount=0&MaxResultCount=10` of GetAllOpenSlots. A stub IRequestProvider that records the uri passed to GetAsync makes this easy. A second check should change the settings and confirm that every URL, the LastMinute one included, follows the new host and root.